The COM-visible Set_Appserver method takes two opaque parameters, valueA and valueB, that give no hint that they are the application server host and the port. Callers have to guess the order. The parameters and the fields that store them should be named for what they are.

KBpVenre keeps the two arguments of Set_Appserver in g_valueA and g_valueB. InicializaServer reuses them later to rebuild the channel before calling ProgramLogin. They go straight into KactusDiscovery.ServiceWrapper, which builds a net.tcp address of the form host, colon, port, then the contract name without its leading I. So the first value is the server and the second is the port, but nothing in the signature says so. I am renaming the parameters to pStServidor and pStPuerto and the fields to g_servidor and g_puerto. This matches the Spanish naming style used elsewhere, such as g_Txterror.

The order and the string types stay the same, so existing COM callers that pass by position keep working. The IKBpVenre interface declaration and the ServiceWrapper constructor plus its address comment need matching renames so everything reads consistently. A test should confirm that a host and a port passed to Set_Appserver still produce a net.tcp address with the server first and the port second. It should also confirm that InicializaServer reconnects with those same stored values.